The test helper that drives the EFTPOS dialogs creates a new STA thread for every job. Under Mono's WinForms this is unreliable. Posted work goes to the first thread that ever made a window, so later tests can hang or break depending on which tests ran first. Every UI-driving test should run on one consistent UI thread so the suite stays stable and still reports a clear failure when a job never finishes.

Right now each call spins up its own background STA thread. It runs the dialog job inside a try/catch that records the error, then uses Join with a 60-second limit to decide whether the job ended. That works the first time. But Mono's WinForms marshals posted work to the first thread that created a window, and that thread has exited once its test is over. Any later test whose controls post back can then stall or act oddly, and the outcome depends on test order. The cure is to create one long-lived STA thread, once, that owns a WindowsFormsSynchronizationContext and sits in Application.Run. Every job gets posted to that context.

I'll keep that context in a static field, set up once, and wait until the context exists before handing it out. Because the thread now outlives each job, Join no longer tells me anything. The posted delegate has to signal a ManualResetEvent after its try/catch, and the test waits on that event with the same 60-second limit and the same message about what was seen. The null-error and press-count checks stay the same. Tests should pin down that several dialog-driving tests in one run all finish rather than only the first.